The test file's using directives point at sub-namespaces that no longer exist, such as AtenaStudio.ObjectModel.Interfaces, AtenaStudio.Preprocessor.Helper and AtenaStudio.Preprocessor.UserInterface.Views. The tests therefore stop compiling. They need to reference the consolidated namespaces the types now live in so the test project builds again.

The test class TestTA opens with a block of using directives. Three of them name sub-namespaces the code base appears to be dropping: AtenaStudio.ObjectModel.Interfaces, AtenaStudio.Preprocessor.Helper and AtenaStudio.Preprocessor.UserInterface.Views. The same flattening is happening elsewhere in the code base. Interfaces, ViewModels, CommandSettings, Views and similar folders are being folded into their parent namespaces, for example UserInterface, Data, Messaging or the root AtenaStudio.Preprocessor. Any directive still naming a vanished namespace is a compile error, so this file has to follow.

I'll swap each stale directive for its parent namespace: AtenaStudio.ObjectModel, AtenaStudio.Preprocessor and AtenaStudio.Preprocessor.UserInterface. Two of those, AtenaStudio.ObjectModel and AtenaStudio.Preprocessor.UserInterface, end up listed twice. C# reports duplicate using directives only as a warning, and the other files take the same approach. I could dedupe them, but that is cosmetic and can wait. I still need to check that no type name now clashes between the merged namespaces. The real check is that the test project compiles and the existing TestTA tests still pass. No new behaviour needs pinning down.